This screen still checks box types and cooling efficiencies by names that no longer match the ones the other forms use. Its ultra-button handler and its fan-speed lookup refer to box types SCB001, SCL001 and SHB001 and to the efficiencies FiveTon_10Seer and ThreeTon_13Seer. The sibling forms use A_Box, B_Box and C_Box and the 16/18 SEER efficiency names. The screen needs to use the same vocabulary so the project builds, and so the same physical unit gets the same inverter window and fan-speed labels on every form.

At present, btnultra_Click opens frmInverterStatus only when BoxType is SCB001 and IsUltraBox is true. Every other case opens frmUltra. GetFanSpeed starts with "ON". For SCB001 with FiveTon_10Seer or ThreeTon_13Seer, it switches on the fan number. Next it checks SCL001 with FiveTon_10Seer, or a ModelNumber containing "LCH150H4B" or "LGH150H4B". Last comes a SHB001 with FiveTon_10Seer case, which falls through to the shared return. The other forms now test A_Box, B_Box and C_Box, with FiveTon_16_18_SEER and ThreeTon_16_SEER, in parallel branches. So this file is the odd one out. It probably no longer compiles against the current enum members, and I still need to check that.

The mapping follows from those parallel branches. In the fan-panel form, A_Box with ThreeTon_16_SEER or FiveTon_16_18_SEER shows the ultra fans, which matches the first group here. B_Box goes with the LCH150H4B/LGH150H4B models, which matches the second. C_Box with FiveTon_16_18_SEER matches the third. Another form opens the inverter window for A_Box when IsUltraBox is true, the same rule btnultra_Click has. So SCB001 becomes A_Box, SCL001 becomes B_Box and SHB001 becomes C_Box. FiveTon_10Seer becomes FiveTon_16_18_SEER and ThreeTon_13Seer becomes ThreeTon_16_SEER. I could keep the old spellings as aliases in the enums, but that would keep two names for one box and leave the forms drifting apart again. A plain rename in each check, with the logic unchanged, is what the task needs.

The control flow does not change. An A_Box with any other efficiency still drops through to the model-number check. That check still reads ModelNumber, so it must not be null when reached. Contains is case-sensitive and matches substrings, so longer model codes still match. The C_Box case still has no return of its own. I will also update the comments that name the old box type, so they don't contradict the code. The other forms are being moved to the same names, and I should search for any remaining uses of the old member names, including the TemperatureMode spellings touched elsewhere.

A test should pin down the dispatch in btnultra_Click: A_Box with IsUltraBox true opens the inverter window, while a non-ultra A_Box, or an ultra box of another type, opens frmUltra. For GetFanSpeed, it should cover each box type and efficiency pairing per fan number. It should also cover the model-number match for a box outside these types, and the default "ON" when nothing matches.